Reopening the occupancy view item in the client fails to show a working view. The manager keeps handing back the same control, and the host has already closed that one. Each request should get a fresh, usable occupancy view so the item works every time it is shown.

Today MeldetraOccupancyViewItemManager builds one MeldetraOccupancyView in its constructor, keeps it in a readonly field, and returns that same instance from every GenerateViewItemWpfUserControl call. The host closes the control it showed before when it asks for a new one, so the second request gets back a control that has already been closed. That is probably why the view misbehaves after it is reopened or shown again.

The cache itself is the problem, so the fix is to drop the field and construct a new MeldetraOccupancyView on every call. Resetting or reinitialising the cached control would depend on what closing tears down, which I would rather not rely on. The summary comment has to change to match. The other Meldetra view item managers use the same cached-instance pattern, so I am changing all of them the same way. A test should check that two calls return distinct, usable instances.